In the stratum surface display dialog, adding or removing a custom boundary should immediately reapply the current display settings to both the full stratum surfaces and the lens surfaces, then redraw. Both kinds need to pick up the boundary change together. Otherwise the drawing can show strata and lenses out of step until the user applies the settings again.

Today, both the add-boundary and remove-boundary handlers call `ApplyStratumVisibilitySettings` once with `GmSurfaceType.All`, then `Regen`. The surface types are being reworked around separate full-stratum and lens kinds. The build-surfaces presenter is moving from `StratumSurface` to `FullStratum`. With that split, I don't want these handlers to depend on a catch-all value. It probably won't map cleanly onto the settings lists, which are now kept separately for full strata and lenses, in plan and model. So in each handler I call `ApplyStratumVisibilitySettings` twice, once with `FullStratum` and once with `Lens`, passing the same settings object, before the single `Regen`.

I keep the calls explicit in the presenter rather than adding a helper that loops over the enum. There are only two kinds, and listing them makes it obvious which surfaces a boundary change touches. One edge case is a drawing with no lens surfaces. I still need to check that applying with `Lens` is a harmless no-op there and doesn't throw inside the existing try/catch. A test should build full stratum and lens surfaces, add a boundary, and assert that both kinds take the display settings. It should then remove the boundary and assert the same.